The character race menu stores the last class-image position for race 0 in a variable called lastLength. It holds an index, not a length, which misleads anyone reading the race-preview code. Rename it so the name says what the value is, with no change in behaviour.

The current code takes the length of race 0's classImage array minus one and stores it in lastLength. It then uses that value to pick the image for the selected race from RaceImage[idx].classImage, and passes the result to BattlePlayerImage.SetImages. Since the value has one subtracted, it is the last valid index. Calling it a length invites off-by-one mistakes, such as someone subtracting one again or using it as a count. The nearby comment already speaks of "the last class image index", so the name lastIndex matches the comment and the expression.

This is only a rename. The computation, the array accessed, and the comment about every race's array needing to be at least as long as race 0's all stay as they are. The variable is local to this method, so nothing else in the file or project should need to change. Behaviour is identical, so existing tests only need to keep passing. A test could still pin that the chosen race gets its last class image.